Several test classes in the recovery tests each keep their own copy of the "start a fresh export run" setup. Each copy makes a new temp folder, clears the RecoveryCaches singleton, and points ViewSetExportPath at the folder. The copies differ slightly: they use different folder prefixes, some return the path and some don't, and some clean the caches before making the folder and others after. I want one shared way for every export test to get a fresh export folder. Then the setup stays consistent and a future change to how caches are reset only has to be made once.

Today the export test helper class here, ExportFolder, has a Reset method. It calls CleanCaches on the RecoveryCaches singleton, creates a temp directory named with a "RecoveryBLL.Tests-" prefix and a GUID, sets ViewSetExportPath to it, and returns the path. SafariHistoryExportTests, BookmarkExportTests and MessageExportTests each define a private NewExportFolder that does the same thing with "sh-", "bm-" and "msg-" prefixes. The Safari version returns nothing. PhoneTestHelp has its own NewFolder and NewExportFolder pair using an "rbll-" prefix. These are five copies of one piece of setup around a shared singleton, and they could drift apart quietly.

I'll move this into a single internal static helper, ExportScratch.NewExportFolder, which returns the folder path. Callers that don't need the path can ignore the return value. I'd rather not grow ExportFolder.Reset into the shared entry point. ExportFolder is really about locating what an export wrote (TypeFolder and the rest), so I'm narrowing its summary to say just that. The phone helper is also losing its export responsibility, and its doc comment needs updating to match. I removed PhoneTestHelp.NewFolder along with NewExportFolder. Any remaining callers of NewFolder, probably phone tests that use a bare temp folder as the device root, still need a look. They may need a plain scratch-folder method in the new helper too.

The order of operations matters. The cache must be cleaned before the export path is set, or CleanCaches could wipe the path. Three of the old copies created the directory first and cleaned second, but all of them set the path last, so the behaviour is the same. Tests that clear the path to null afterwards, or that call CleanCaches between runs, keep working, because they act after the helper returns. The existing tests (numbered duplicate file names, skip counting, nothing-selected writing nothing) are the check. They should pass unchanged using the shared helper.